Localized strings in this class are fetched through `FenbeRex.ResourceStrings.a(...)`, a lookup whose name tells a reader nothing. The protection-tab name for the mismatched-kV warning and the ampacity marker name should come through the clearly named text-lookup accessor, so the code is readable and consistent with the rest of the project.

Right now two resource lookups in this class go through `FenbeRex.ResourceStrings.a`. The first is the string returned by `GetDefaultTabForMismatchedkVWarningMessage` for the key "LordelinGr_Edit_tab_Protection". The second is the static readonly `AmpacityMarkerName` for "LordelinGr_Ampacity_Marker". The method name `a` is unclear and hides what the call does. The project has a descriptively named equivalent, `FenbeRex.ResourceText.GetText`, and I'm moving both call sites to it. The keys stay exactly as they are, and so does the hard-coded `AmpacityMarkerDefaultName` fallback. The only intended change is which accessor performs the lookup.

`AmpacityMarkerName` is a static field initializer. That means `GetText` must be usable as early as `a` was, during type initialization, and must return the same strings for the same keys. I still need to confirm that. I'm not adding a wrapper or a local alias, because calling the named API directly is the clearest option. Other files are getting similar cleanups, for example an override that should delegate to `base.GetIndex()`. Any remaining `ResourceStrings.a` callers elsewhere probably need the same treatment. A test should check that both keys resolve to the same text as before.